When the player loses, whether from health dropping below zero or from both ammo pools running out, the game-over sequence keeps restarting every frame the condition holds. It should start exactly once per game over, so the label and score-scene transition are not piled up.

Right now Update checks two losing conditions each frame: health below zero, and both maxGTAAmmo and maxGTGAmmo below zero. Whenever either holds, it activates gameOverLabel and starts the LoadScoreScene coroutine. Nothing records that this has already happened, so while the state persists, and it does until the scene changes, a new coroutine starts every frame. If both conditions are true in the same frame, two start at once. That probably stacks repeated fail effects and scene loads.

I'll add a gameOverFlag field on EventHandler. Each branch checks it is unset and then sets it before doing anything, so the second branch cannot fire in the same frame once the first has. Setting it first also covers every later frame. The test should set health, maxGTAAmmo and maxGTGAmmo all to -1, wait a few seconds, and assert that levelFail ends up with a single TweenAlpha component.